The HTTP method values on the `RESTHandler` enum are spelled differently from one handler file to the next. This file uses `PostMethod`, and others use `Post`, `Get` or `Put`. Handlers should all use one consistent upper-case spelling (`POST`, `GET`) so the code compiles against the unified enum and reads uniformly.

In this file, both loyalty endpoints, `LoyaltyOperationResult` on the anchored `^/LoyaltyOperationResultEvent$` route and `LoyaltyCallback` on the unanchored `^/LoyaltyCallbackEvent` route, declare their verb as `RESTHandlerAttribute.MethodType.PostMethod`. Other handler classes spell the same idea as `Post`, `Get` or `Put`. The enum members are probably being renamed to the plain upper-case verb names, which would leave the old spelling unable to compile. I switch both attributes to `MethodType.POST`. I leave the route patterns and method bodies alone, so matching behaviour, including the unanchored prefix match on the callback route, stays as it is.

I don't add aliases or keep the old names around. A single spelling is the whole point. Every other handler across the project needs the same update, and I still need to check that no code parses or compares these enum names as strings. Any test should confirm that both loyalty routes still dispatch on POST.